Cancelling the pre-calibration window for a white-balance run wipes out the monitor's earlier result. The status becomes Started and the ICC-profile validity flag is cleared, even though nothing ran. A declined run should leave the previous status and validity exactly as they were.

Right now the white-balance RunCalibration sets CalibrationObj.CalibrationStatus to Started and clears IsWBRunValidForICCProfile before it calls ShowPreCalibrationWindow. If the user declines, the method returns ctSettingData.Result straight away. No worker runs, so nothing ever restores those values. The comment even admits that the status stays Started. A monitor that had a successful, verified white balance now looks unfinished and is no longer treated as valid for the ICC profile.

The fix is to do that reset only after the window is confirmed. The Started assignment still has to come before the run, because setCalibrationResult only turns Started into Failed. I can't drop it, only move it past the early return. The gamma calibration has the same ordering and needs the same move. Its existing test currently expects Started and false after a run that never starts, so it has to be rewritten. A new white-balance test should seed Success and a true validity flag, confirm that RunCalibration returns false when the window isn't confirmed, and check that both values survive.